Fetching online data from an ftp:// address always fails and shows the error box, even when the file is reachable; only HTTP addresses work. FTP sources should be downloaded and read like HTTP ones, so users who host the data on an FTP server can use it.

Right now the request always gets its Method set to WebRequestMethods.Http.Get, and the response is cast with "as HttpWebResponse". For an FTP address the request is probably an FtpWebRequest, and an HTTP verb on it makes no sense. Even if the call succeeded, the response would be an FtpWebResponse, so the cast yields null. Reading the stream then throws, and the error box appears. The existing comment says as much. So FTP fails for two reasons: the wrong method and the type-narrowing cast.

I pick the method by request type: WebRequestMethods.Ftp.DownloadFile for FtpWebRequest, the HTTP GET otherwise. I also drop the cast and use the plain WebResponse, which already exposes GetResponseStream. That is enough for the StreamReader, and nothing HTTP-specific seems to be read from the response. I still need to check the rest of the method for any HttpWebResponse-only members such as StatusCode.

The proxy setup around the method assignment stays as it is, but it is worth a look for how it behaves with FTP. A test should download a small text file over FTP and compare the contents. It should also confirm that HTTP fetching is unchanged.